The helper that maps a dance stem to a break-dance clip name is just called `Break`. That reads like a verb, as if it stopped or interrupted something, which makes its call sites in the dance code confusing. It should have a name that says it returns the break clip's name, or null.

`IxmeroFace` has a static `Break(string stem)`. It switches on the stem, mapping for example "bboy1" to "Bboy 1", and returns null for anything that is not a break dance. `PlainDance` and `PlayBreak` call it to build the "Anim/Break/" resource path, and `PlayBreak` treats null as "not a break, move on". Inside methods that also stop and start animation, a bare `Break(...)` suggests an action, not a lookup. So I am renaming it `BreakName`, which fits its summary comment ("name of the break dance by stem, or null"). The same pass gives a few local variables in neighbouring files more descriptive names.

This is only a rename. The switch body, the null return and the callers' handling of null stay as they are. Both call sites in this file have to switch to `BreakName`. Any other caller elsewhere in the project probably needs the same update and still needs a search, because the build will break on a missed one. No behaviour changes, so the existing dance tests only need to keep passing. A test pinning that "bboy1" gives "Bboy 1" and an unknown stem gives null would be useful.